The shared expansion helpers no longer build. `GetElementsByClassAndCategory` is declared twice, and the first copy is never closed. Everything that depends on this module is blocked, including the water-monomer tests. I want one clean definition of the helper with the same behaviour, so the project compiles and the tests can run again.

The first copy of `GetElementsByClassAndCategory<T>` ends at `return collector.Cast<T>().ToList();` with no closing brace. Because of that, the next doc comment and the second declaration with the identical signature end up inside its body. The compiler rejects this. Closing the brace would not be enough, because two extension methods with the same signature in the same class still collide. So one copy has to go. I keep the second one, whose summary ("of the category, unless INVALID") reads more clearly, and drop the first one entirely rather than trying to merge them. The first copy builds a collector for the view when `viewId` is given, otherwise for the whole document. It always applies `OfClass(typeof(T))` and applies `OfCategory` only when the category is not `INVALID`. I still need to check that the surviving body keeps exactly those two defaults. I also trim the run of trailing blank lines at the end of the file.

To test this, the solution has to build. The water-monomer test suite, including the fire drafting-view test, then needs to run against it. That test now counts `DetailLine` as well as `DetailCurve` elements. Callers that rely on the defaults, meaning no category or no view, should still get the same element sets.